The work order shortage report reached through IndentBLL's WorkOrderShortage has no tests. That report tells the shop floor which inputs are still short before a given quantity can be produced, so a silent regression would mislead planners. I want tests that pin down two things. First, for a realistic work order on a flexible routing, with part of one input already issued and another input with no allocation, the report lists only the input that is actually short, with correct figures. Second, a criteria that lacks the keys the screen always sends is refused with the message users already see.

The test class already builds indent scenarios through fixtures such as TwoIndents and cleans up rows it inserts, for example production plan detail 1155. It calls business methods through Program.Run with a login, the same way the screens do. The shortage report is reached the same way, as IndentBLL's WorkOrderShortage, taking paging-style arguments and a criteria JSON. Nothing pins its output down, so I will add two facts at the end of the class.

For the main case I start from TwoIndents and add what a released work order line needs to reach the shortage logic. That means a process (1105) and a work centre (1106) on the indent, and a flexible routing 1145 with a version detail at step 1. It also needs a posted indent detail for WO/00021 at routing step 1 with 20 planned. Indent detail 211 is updated to point at that routing and at allocation 1144, with release status 3. The issue against the cloth is an allocation row, 37, linked to 31 with quantity -12, meaning 12 of the 30 cloth have gone out. Each insert except the allocation row 37 is preceded by a delete of the same id so the test can be rerun against a dirty database. The buttons deliberately get no allocation, because I expect an input with no allocation to count as issued and so not be reported.

I pass the criteria exactly as the screen would. It carries IndentId 21, StoreId 1150, BizTransactionTypeId 1101, AllocationId 1144 and ProduceQty 10, nested in SectionCriteriaList and AttributesCriteriaList. Going through Program.Run rather than calling an inner helper keeps the test honest about parsing the criteria, and about the JSON string the method returns. I deserialize that string into WorkOrderShortageDTO, so the DTO must stay deserializable from that output.

The assertion reduces each row to one string made of item code, required, issued, shortage and max production possible. Producing 10 shirts at 1.5 cloth each requires 15. With 12 issued that leaves 3 short, and max production possible comes out as 20, probably reflecting the planned 20 on the posted detail. Asserting the whole sequence as a single element also proves the buttons are absent, which is the edge case most likely to regress. A wrong sign on the allocation, or treating unallocated inputs as zero issued, would add a row or change the figures. I cast the decimal fields to double so the string formatting does not depend on decimal scale.

The second fact covers the guard. An empty AttributesCriteriaList, missing the keys the screen always sends, should be refused with "Please ReLoad The Screen". Because Program.Run invokes the method by reflection, the exception arrives as a TargetInvocationException. So I assert on that type and check the inner exception's message, which is the text users see.

No production code changes. If the first test fails, the cause is either a fixture column I have not set correctly, which is worth rechecking against the allocation and posted indent schemas, or a real defect in the shortage calculation that these tests now expose.